The notice-sending code checks and sets the whisper (private message) notice type with a bare number 3 in three places. This is hard to read and easy to get wrong. These spots should refer to the named whisper notice type, and behaviour must stay exactly the same.

When a notice update returns from the server, the code decides whether it is a message-record write by testing CurrentUpdateNotice.Type == 3. It does this in both the "Succeed" branch and the failure branch, before checking MailUIController.Sended. The method that builds a notice for targetPlayerID also sets Type = 3, next to UpdateType = 0. Nothing in these places says that 3 means a whisper, and a reader has to know the convention.

A NoticeType enum with a Whisper member is probably already defined elsewhere, and Type stays an int. So I cast with (int)NoticeType.Whisper rather than change the field's type, which would affect serialization and every other caller. I still need to confirm that Whisper's underlying value really is 3. Otherwise both comparisons and the created notice would quietly change meaning. A test should confirm that a whisper notice still takes the message-record path on both success and failure. UpdateType 0 is left alone here.